The main hangar has no way to start a race from a car. Tapping the launch button on the selected slot's car should start a default race. It must be ignored for cars that are not selected, and ignored while touches are blocked because a launch is already under way. Without this, players cannot race from the hangar.

SlotCarLaunchedBehaviour already reacts to a slot being launched through OnAnyLaunched. Because Launched is an "Any" event, the behaviour has to filter it so only its own car plays. Nothing on the behaviour starts that launch. The button needs a public method to target, and that method can act from the car's own side. It reads the slot through carEntity.slotHandler.handler. If that slot is not selected, or ui.isBlockUserTouch is set, it returns. Otherwise it sets the game mode to GameMode.Default and then marks the slot isLaunched. The mode goes first, probably so any reaction to the launch already sees a mode.

Every car in the hangar can receive the tap, so the selection check is what keeps only one slot launching. The touch-block check keeps a second tap from re-launching mid-transition. Separately, the cars need to exist and their slots must start un-launched each time the hangar is entered, or a second race would begin already launched. CreateSlotCarsSystem handles this and has to be registered in HangarSlotSystems. Tests should cover a tap leading through Start and Game to Result. They should also cover Continue returning to a clean HangarMain with no block, so a second launch runs a fresh race.